The map controller works out which tiles of a given span cover an area in two places. One is the tiles visible on screen. The other is prefetching tiles for the areas the account has bought. Each place has its own pair of nested loops doing the same floor-to-span arithmetic. The bought-area version also multiplies by 1000 inline inside the loop bounds. Keeping two copies of this grid logic invites them to drift apart and makes both harder to read. I want a single shared way to list the covering tiles, used by both places, with the tiles produced staying exactly the same.

Right now the on-screen tile calculation works out a rotated half-width and half-height from the zoom and angle. It then walks x from the span-aligned floor of the left edge while x is below the right edge, and y the same way, and collects the corners as Vector2. The bought-tile prefetch in the download path runs the same pattern over each rect in m_account.BoughtTiles.Rects. That code scales each edge by 1000 inside the loop expressions, probably because bought rects are kept in kilometres while tiles are in metres. For every x,y it adds a MapTile unless m_prefetchTiles already holds one for that position and layer.

I'll pull the grid walk out into a static helper that takes a Rect in map metres and a span, and returns the list of corners. The screen-view method will build a Rect from the current position minus the half extents, with size twice the half extents, and pass it in. The bounds stay the same: the start is floor(xMin/span)*span and the loop runs while x < xMax, so an area edge that lands exactly on a span boundary still doesn't pull in an extra tile. The bought path will convert each rect to metres once, by scaling x, y, width and height by 1000, and then loop over the returned corners. An alternative is to keep the loops and only share the start-index arithmetic, but that leaves the duplicated bounds, and the bounds are the part that can go wrong.

Since the helper returns Vector2, the bought path now compares and builds tiles from floats. So the Exists check passes v.x and v.y, and the MapTile constructor gets them cast back to int. These values are integer multiples of span, so they round-trip exactly for any realistic map size. One thing I still need to look at is whether MapTile.Equals accepts floats or relies on an implicit conversion. The helper is static because it doesn't touch any instance state.

A test should feed in a few rects, including negative coordinates, edges lying exactly on span boundaries, and zero-width areas. It should check that the corner set matches what the old inline loops produce. It should also check that bought-area prefetch still adds no duplicate tiles.